Several scenes hide everything except a couple of layers while they load. Each one writes the same hard-coded culling mask of layers 19 and 31 inline. The mask should be defined once and shared, so the startup, title and menu code can't drift apart when the loading layers change.

In MenuControl, both Awake and the scene-loading path save Camera.main's cullingMask into camlayer. They then overwrite it with (1 << 19) | (1 << 31), so only those two layers render until loading finishes. Startup and TitleControl do the same thing with the operands written in the other order. The values are identical, but they are separate literals, and nothing ties them together. I'll add one shared value on App, DisableCullMask, and assign it at every site. App already holds shared settings like the player-name limit that TitleControl now uses. The saved camlayer restore paths don't change.

Other scenes probably hard-code the same mask too. I'll search the project for (1 << 19) and (1 << 31) to catch them. Startup's comment names layers 31 and 19, so it should stay accurate as long as the new constant keeps that value. A check that App.DisableCullMask equals (1 << 19) | (1 << 31) would guard against silently changing what renders during loading.